Several spots in the SolraNix Grasshopper host code and the related component and view model carry noise: null-forgiving `!` operators on values that are already checked for null or whitespace, and throwaway locals that only alias or rename another value. Please strip this noise out without changing behaviour, so the code reads clearly.

In SolraNixGraphHost, `target = ghxPath!` sits right inside a `!string.IsNullOrWhiteSpace(ghxPath)` branch, and `Directory.CreateDirectory(dir!)` is guarded by `!string.IsNullOrEmpty(dir)`. The compiler's flow analysis probably already treats both as non-null after those checks, so the `!` adds nothing. At the end of the method a local `summary` is assigned from the `opened` ternary and then returned at once, so returning the ternary directly is clearer. The same `s!` case appears in MainViewModel after `IsNullOrWhiteSpace(s)`. There, `new Action(...)` around the lambda passed to `RhinoApp.InvokeOnUiThread` is probably also redundant, if the overload resolves without it.

In SolraNixComponent, `refPath` only copies `refPathIn`. The `capturedGhx` local copies `ghxPath`, and the comment on it says it is captured for the callback that runs later. A lambda can capture `ghxPath` directly, provided nothing reassigns it before the scheduled solution runs; I should confirm that. Dropping `capturedGhx!` then depends on the same whitespace guard.

None of this should change behaviour or nullability warnings. A build with warnings-as-errors and the existing paths (empty directory part, unset .ghx path) should pin that down.